Several controller methods that page or count products by category copy their `id` argument into a throwaway local called `Str` and then bind that local as the `@category` SQL parameter. The name says nothing, and a reader has to trace it back to see it is just the incoming category id. We want these methods to read plainly, with the category filter visibly tied to the request argument, and with exactly the same results. This is part of a wider naming cleanup across the controllers.

Three methods in this controller declare `string Str = id;` and later bind `Str ?? ""` as `@category`. Two do it when building the paged `SqlDataAdapter` query over `Productmaster`, and one does it on the `SELECT count(*)` command. `Str` is never reassigned between the copy and its use, so it is only an alias. It adds a name to hold in mind and hides that the filter comes straight from the route or query argument.

The simplest fix is to drop the alias and bind `id ?? ""` directly. I could rename `Str` to something like `category` instead, but keeping a second variable for a value that is never transformed is the clutter I want gone. The null-coalescing stays, so a missing `id` still binds an empty string as before, and the query text and the `cnt`-based OFFSET/FETCH paging stay as they are. Before removing each declaration I need to check that `Str` has no other use later in that method's body. If it does, the build fails and I need to point that use at `id` too. Other controllers are getting the same kind of tidy-up, with opaque locals replaced or renamed, so this fits that pass.

Behaviour should not change. A test should call each of the three endpoints with a known category and with a null id. It should confirm the paged rows and the count match what they were before, and that the null case still filters on an empty category.